After a laser object is deactivated and reactivated, its beam never comes back: when it is next powered on it stays at zero size instead of growing to full length. Lasers should power on normally after any number of enable cycles, because scenes toggle objects routinely.

The setup code finds laserBeam and laserBall under laserBody and records their current localScale as laserBallFullScale and laserBeamFullScale. It then zeroes both, so the beam starts hidden and power-on can grow it back to the stored size. This probably runs on every enable. If so, the second enable reads scales that the first one already zeroed, or that a power cycle shrank, and stores zero as the "full" size, so power-on restores nothing. The fix is to capture the full scales only once, before anything has been zeroed. I will use the stored laserBeamFullScale still being Vector3.zero as the "not yet captured" signal rather than adding a separate flag. A beam authored at zero scale would be re-read on each enable, which is harmless since the value stays zero. The ball's scale is captured under the same check, so the two values stay in step.

The existing beam test should toggle lasers[0] inactive and then active again after the first run. It should then assert that the beam is still 0 at that point and later reaches 6. That proves the full scale survives a re-enable and the hidden start still holds.